The code that names transform operations for logging still uses the old handle names LeftSide and TopLeftCorner, and it imports a collections-extensions namespace it does not use. Every side and corner drag should still be logged as "Scale", and the cleanup should leave behaviour unchanged.

The method returns null early in some cases. Otherwise it treats any TransformBehavior between LeftSide and TopLeftCorner, inclusive, as a resize and returns "Scale". The comment says this depends on the enum declaring every side and corner handle inside that span. The enum members now probably use Scale-prefixed names. The same sweep drops stale extension usings across the framework, which is likely why OperationBuilder now projects pairs through Select before deconstructing them. So I point the bounds at ScaleLeftCenter and ScaleBottomLeft, update the comment to match, and drop the unused Sytazo.Collections.Extensions using.

I keep the ordered range instead of writing an explicit switch over each handle. That keeps the change small, but the comparison is only correct if the enum really puts ScaleLeftCenter first and ScaleBottomLeft last among the scale handles. I still need to check the declaration order. A test should check that each side and corner handle returns "Scale", and that the members just outside the range do not.